The retinue info pop-up's skill section and the equipment info pop-up's enchant section come up empty or broken. The skill section should show four rows, each with an icon, a name, a description and a lock shade. The enchant section should show its four enchant slots. Those parts of both pop-ups need to be filled in so each one displays its entries like the rest of the UI does.

RegisterPrefabGapParts already fills in prefab parts whose serialized references are missing, such as mail row marks, mail detail rewards, the guild log label and the whole-card box. Each one goes through Engine.RegisterPrefabPart with a callback that takes the part's component. RetinueSkillDetail and EquipmentInfoPopUpEnchantAttributePropRoot have no such entry. Their array fields (retinueSkillIcon, retinueSkillNameLabel, retinueSkillDescriptionLabel, retinueSkillLockShade, enchantProps) are probably left null or empty, so the pop-ups fail when they index into them. I'll add two registrations that use the existing Row helper with a count of 4 and child names like "skillIcon" and "enchantProp". I'll also extend the comment above the method to cover both.

One wrinkle is that retinueSkillLockShade holds GameObjects, not components. I'll look the shades up as UISprite rows and map each one to its gameObject with System.Array.ConvertAll, so the lookup works the same way as the other rows. I still need to check that the prefab child names and the component types (the lock shade really being a UISprite) match what Row expects, and what Row returns when a child is missing. A test should open both pop-ups and assert four non-null entries in each array, and that a locked skill shows its shade.